In the special parameter dialog, the "发送" (Send) and "保存" (Save) buttons sit too close to the input controls above them and to the bottom edge of the window, so the form looks cramped. They may even overlap the last row of fields. The buttons need a little more clearance from the controls above, and the window should still leave a small margin under them.

FrmSpecialParameter builds its layout in code. The client area is 260×200, and btnSend and btnSave are placed at y=168 with a height of 25, so their bottom edges are at 193. The field rows are made with NewLabel and NewNum at increasing y offsets (15, 43, 71, …, and numIndex at 148). Probably the last row, numIndex or its label at 148 plus the control's height, ends very near the top of the buttons. I would need to check NewNum's actual height, but the gap is clearly tight. I'll move both buttons down together to y=174 so they stay aligned in one row and keep their x positions and size. I'll also grow ClientSize to 260×205, which puts the button bottoms at 199 and leaves about the same bottom margin as before (6 px instead of 7).

An alternative is to move the field rows up or change their spacing. That would touch every NewLabel/NewNum offset and the step between rows, which is more churn for a purely cosmetic fix. Anchoring or docking the buttons would also be overkill for a form with a fixed layout. Nothing else should need to change. To verify, I'll open the dialog and check that the buttons don't overlap numIndex, the last field, and are fully visible with a margin at the bottom.